FirewallAlertHeader gives every header two names: the TCP and UDP/ICMP header values, plus a set of aliases such as TcpConnectionOutbound and AppTryConnectAskConfirmation. This makes it unclear which name to use and invites mismatched usage. Each header should have a single name.

FirewallAlertHeader currently declares the eight real members: TcpOutbound, TcpInbound and UdpOrIcmpOutbound, UdpOrIcmpInbound, plus their WithoutPort variants. Then it adds eight aliases that point at the same values, as its own comment says. FirewallAlertData's header selection uses only the aliases. It picks the Connection names when the remote or local port is non-zero and the AskConfirmation names when the port is zero. Since the aliases share values, behaviour is fine, but readers see two vocabularies. A switch over the enum, or a call to Enum.GetName or ToString, may also surface either name, which could be confusing. I keep the primary names because they describe direction and port presence directly, and I drop the aliases rather than marking them obsolete.

With the aliases gone, FirewallAlertData must map to the primary members. Outbound alerts still key on RemotePort and inbound alerts on LocalPort. Any other references to the old names, such as in resource keys, XAML or the other changed files, still need a look, because they will no longer compile. Any logic that relies on the enum's string names also needs checking. A test should assert that each alert type with a zero or non-zero port yields the expected primary header.